Saving changes through the archive repositories goes wrong when an existing record is updated. Instead of an update, the save issues an insert for that ID, so records can be duplicated or the save can fail. Updates and new additions made in the same context must each be saved correctly.

Separately, when the patient code is the primary key, two patients that both lack a code count as the same patient. A patient without a code should be matched by name and birth date instead.

Today the patient repository's Update calls Patients.Add. That attaches the entity in the Added state, so the next SaveChanges issues an INSERT for an ID that already exists. The generic repository's Update probably has the same fault and still needs a look. I plan to set the entry's state to Modified instead. Attaching alone would leave the entity Unchanged and write nothing, and loading the row to copy values onto it adds a query for no gain. With Modified, an entity that is already tracked after an Add and a save just becomes Modified. A separate Add in the same context stays Added. The tests should check both cases. The first adds "Spagna" and updates the existing "France" in one save, then asserts that exactly one Spagna row exists and that the update took effect. The second adds an entity, saves, updates it, saves again, and asserts that GetAll has grown by exactly one.

For matching, Patient.Equals compares PatientCode1 against string.Empty. A null code passes that check, so two null codes compare equal and GetEqualsPatient links an uncoded newcomer to an unrelated uncoded patient. Using string.IsNullOrEmpty on both sides lets those cases fall through to the name and birth-date check. GetHashCode then has to agree with Equals. With the option on, two patients can be equal by code while having different names, so only a constant hash is safe there. The test inserts an uncoded "Luigi Verdi" and asserts that "Ugo Neri" finds no match and that Luigi is still a single row.